Pressing Reset for the day/night, heat/cool or fan mode on the Modes tab does not reliably leave that mode's byte at zero. The radio buttons clear, but unchecking them fires their change handlers, which can write to the register again after it has been cleared. The device can then end up holding a stale selection while the form shows nothing selected. After Reset, the register byte should be zero and match the cleared form. The other byte that shares the word (heat/cool and fan in setfanmode) must stay untouched. The other forms' reset buttons should behave the same way.

Each reset handler calls SetMaskValue first: 0xff00 on setdaynightmode, 0xff00 on setfanmode for heat/cool, and 255 on setfanmode for fan. Only after that does it set each radio button's Checked to false. The comment elsewhere in the project says that unchecking a radio button raises its CheckedChanged handler, and while allowwrite is true that handler writes to register 21 again. So the clear runs first and can then be overwritten by the handler of whichever button was checked. The register probably ends up holding a value from the handler instead of zero. The old comment even says the mask is applied "before" the buttons are unchecked, as if that order were deliberate.

The simplest fix is to change the order: uncheck all the buttons first, then call SetMaskValue last, so its write is the final one. I could instead set allowwrite to false around the unchecking, but that adds state I would have to restore on every path, and it changes what the handlers do in other places. Moving the call keeps the handlers as they are and puts the final write where it has to be. The masks and register arguments stay the same. I'll update the comments so they say "after". The same handlers in the other forms (fan, heat/cool, day/night and the user pattern reset on register 21) need the same reordering so they all behave alike.

The shared word needs care. Heat/cool clears the high byte of setfanmode and fan clears the low byte, so each reset must still leave the other byte alone. A test should check a button in each group, press Reset, and confirm that the target byte is zero while the other byte of setfanmode keeps its earlier value. It should also confirm that no radio button in the group is still checked.